In BasePackage, the private helper that every typed reader (GetByte, GetBool, GetUshort, GetShort, GetInt, GetUint, GetFloat) uses to move the read cursor has a name that reads like a plain setter. It actually adds its argument to the current position and returns the old offset. Readers of the class misread what it does. The helper should get a name that matches its behaviour, with all reading behaviour left exactly as it is.

The helper is currently called SetPosition. It does `_position += value` and returns `_position - value`, which is the offset from before the advance. Its doc comment already says so: with position 4 and a float, it returns 4 and leaves 8. The name suggests it assigns `_position = value`. Someone skimming a call like `BitConverter.ToInt32(_data, SetPosition(sizeof(int)))` could reasonably think the cursor jumps to offset 4, not that it moves forward by 4. I'm renaming it to AdvancePosition so the name says what the comment says. Changing the body to match the old name would break every reader, so that isn't an option.

The method is private, so only callers inside this class are affected: the byte, bool, ushort, short, int, uint and float getters. Each call site gets the new name, and the arguments and the post-increment return semantics stay the same. The vector getters further down probably build on these primitives, but I still need to check whether any of them, or other code in the class, call the helper directly before I consider the rename complete. No behaviour changes. A test that is worth keeping should read a float at position 4 and check that the value comes from bytes 4–7 and that the next read starts at 8, confirming the cursor semantics survive the rename.